Printing a received TIFF fax under Mono produces nothing usable. There PrintableArea in the page settings comes back empty, so the width and height scale factors come out as zero and the page prints blank. Faxes should scale to fit the printed page on Mono as they already do on Windows, so the delivery thread's CUPS print path works.

In the print page handler, wFactor is PrintableArea.Width divided by the TIFF's width. hFactor is PrintableArea.Height divided by its height, and it is halved when the vertical resolution is under 125 dpi so that double-height rows still fit. After that the smaller factor is used. On Mono PrintableArea is an empty rectangle, so both factors are zero and the drawn image collapses. I fall back to e.PageBounds whenever PrintableArea.IsEmpty. I take the rectangle once into a local and use it for all three computations, so width and height always come from the same source. I am not replacing PrintableArea outright, because on Windows it correctly excludes the hardware margins. PageBounds is only the fallback.

PageBounds includes the unprintable margins, so on Mono an edge may be clipped slightly. I accept that over a blank page. A test should print a multi-page bilevel TIFF at 204 x 98 dpi through CUPS and check that the output is non-empty and carries the black bands. That resolution covers the draft halving branch.